The skin catalog code has repeated "magic" values that are easy to get out of sync. The boat's item id is written as a bare 255 in the slot machine table, and island 0 (the Bow's Scattered Bow chest) appears as a bare 0 both there and in the journal's island-label code. There is also a doubled null check in the boat prefab lookup and a needless local copy in the group ordering. Please tidy these up so that the meaning is explicit and the behavior stays exactly the same.

Right now `SlotMachines` lists the boat as a literal 255 on islands 2 through 5, and the Bow chest under island 0. Meanwhile `Build` already adds the boat group using `BoatItemId`. That means the table and the group only match as long as that constant stays 255. The island-label code elsewhere also filters and checks for a literal 0 to pick out the Bow label. I'll use `BoatItemId` in the table and give island 0 a named constant, `BowIsland`, on this class. The label code can then refer to `SkinCatalog.BowIsland` in place of 0. For behavior to hold, `BowIsland` has to be 0, and `BoatItemId` has to be a constant that fits a byte and equals 255. `BoatItemId` must be a byte or a compile-time constant, or the byte array initializers won't accept it. I'll also check that `BowIsland` is visible to the other file.

Two small things sit alongside this. The boat prefab lookup reads `prefab != null && prefab != null`. That is just a duplicated condition, so one check is enough, and the fallback when nothing is loaded stays the same. In the ordering lambda, the `order` local only aliases `DisplayOrder`, so I'll read the field directly. I'll also drop the `System.` qualifier on `Array.IndexOf`, which needs the `System` namespace in scope. Ids not listed in `DisplayOrder` still sort last.

The same idea applies in related files. The "Controller" group string moves to a `ModInput` constant, and some redundant casts and a misnamed loop variable get cleaned up there. A test should confirm that `Build` still gives the same groups in the same order. It should also check that the boat group still picks up islands 2–5, and that islands {2, 5, 0} still format as the numbered part followed by the Bow label.